In the sleep "Z" spawning coroutine, the random size value is held in a variable called `temp`. That name says nothing about what the value is. Readers have to trace it to the `localScale` assignment to understand it. The variable should have a name that says what it holds, with no change in behaviour.

While `spawn` is true, the loop does four things. It instantiates the `Z` prefab at a small random x offset from this object's position. It picks a random float between 3 and 5 and rounds it to an int, so 3, 4 or 5. It writes that int into the x and y of `Z.transform.localScale`, keeping z. Then it waits two seconds. The int is stored in `temp`, which only makes sense once you read the next line. Calling it `scale` makes the intent plain at the point of declaration and matches how it is used.

This is a pure rename inside one coroutine. The range, the rounding, the assignment target and the wait all stay exactly as they are. The name is local, so nothing else in the project refers to it and nothing else needs to change.

The existing comment already points out that the scale is written to the prefab rather than to the new instance. That is a separate behaviour question worth a look later. I keep it out of this cosmetic change so the rename stays easy to review.

There is no new behaviour to test. At most, a check can confirm that the spawned sizes still come out as 3, 4 or 5 on x and y.